A player who already owns a special event's reward robot and wins the event's last fight gets nothing from the event reward screen. The robot is skipped because it is owned, and nothing replaces it. Such a player should instead receive the event's alternate reward, for example a gem payout, shown on the reward screen and credited when collected, so that finishing the event still pays.

Today the special-event branch of EventRewardScreen always builds nextReward as a "robot" EventBlock from SpecialEvent.Reward. It stores the reward type and value in CustomPlayerPref only when the event is finished, the player does not own that robot, and no reward key is pending yet. An owner therefore never gets a pending reward. The special event data probably already carries AlternateRewardType and AlternateRewardAmount, so the fix is to choose between the two rewards when building nextReward. If the robot is owned, I build the block from the lowercased alternate type and the amount as a string. Otherwise I keep the robot block. Then I drop the ownership test from the persistence condition, because the chosen reward is now always payable.

I keep the HasKey guard so a reward that is already pending is not overwritten. I still need to check that the collect path handles the lowercased alternate type, such as gems, the same way it handles other block types. A test should run a save with the robot owned and the last fight pending. It should win the fight, check that the reward placeholder shows the alternate amount, collect, and check that the gem balance rises accordingly with no exceptions.